Compiling a C# query throws a null reference exception when no application host is attached, for example when queries are compiled by a headless or embedded runner. Code generation should treat a missing host as "not automated" and keep going, rather than crash.

When the code builds the #define block, it passes query.AppHost.IsAutomated into CSharpProgram.GetPreProcSymbols. Later, when it picks the namespace to import and the data context has none, it reads AppHost.Instance.IsAutomated. Both reads assume a host object exists. In a context with no host, query.AppHost or AppHost.Instance is probably null, so building the source fails before the compiler even runs. I want both reads to give false when the host is absent, so I'll write them as a null-conditional compared with true. That keeps the current behaviour whenever a host is there. I'm choosing this over adding guards higher up because the automated flag is the only thing this method needs from the host.

Other places that touch AppHost during compilation still need a look, since they may have the same dependency. A test should compile a simple C# statement query with no host set and confirm that it succeeds. It should also check that no automation-only symbol is defined and that "LINQPad.User" is not added when the data context has no namespace. A second case, with an automated host, should confirm both still happen.